When the server refuses to add someone to the block list, the client ignores the error code in the reply. It still updates the local block list as if the add worked, and the user gets no error. Failed adds should be reported and the local list left alone.

The handler for the add-to-block-list reply casts the protocol and fetches the session, returning 1 if there is none. It then goes straight to the "添加黑名单" step: it gets the UEFriendMan and adds the entry. It never looks at re.retcode. The comment on On_Protocol_GetBlackList_Re says "the block-list replies" are not checked. That was fair for both handlers until now, but it is wrong for the add reply once the add reply checks the code. I'll narrow that comment to the get-block-list reply only.

The fix is to cast retcode to NET_ERROR. On anything other than NE_OK, I call UEGlobal.NotifyNetError and return 0 before touching friendMan. That way a rejected request never leaves a phantom entry in the local list. I put the check after the session null check so that path still returns 1. I return 0 because the protocol was handled, just not with success. The get-list reply I leave as is, since it replaces the list wholesale.

A test should feed a non-OK retcode and confirm that the block list is unchanged and that the error notification fires. It should also confirm that a reply with NE_OK still adds the entry.